The player harness does not behave like the real menus in two ways. First, pressing a uGUI button that the game script has switched off still runs its method, so stamina can be spent through a button the player could never click. Second, closing a panel such as the star-unlock board, the shop or the hint box can leave the visible panel on screen, because the script moves a different object from the one the scene shows. Tests should catch both, with switched-off presses reported and not run.

Today a press of "Script.Method" simply invokes the public method on the component. Nothing checks the Button field the scene wires to that method. So in the stamina test, pressing startUI.ONJiaTL3 after the packs are spent would still run the handler. I want the press to answer that TiLiShiYong2 is off and leave the saved TiLi at 18. The start state now also includes one TiLiBao5, probably so the button states match a player who holds a pack.

The panel problem comes from how the scenes are built. Some scripts move one panel under two field names: startUI.JieSuoStarBan and the scene's JieSuoBan, Shop.TiShi and TiShiBan, Shop.ShopBan and the Shop object. The builder fills each field on its own, so a close moves an object nobody sees. The fix I prefer is a builder call that points every such field at the one scene panel. The other choice is to copy positions between objects after each call, and that hides the bug instead of fixing it. The same applies to TZCG in the challenge scene, where a pick should now move the board to x = -4000.

The new test walks each close. After unlocking level 11, closing the star board must put JieSuoBan at (0, -12000, 0). Closing the shop must put it at (-3000, 0, 0). Closing the hint must do the same for TiShiBan, opened both from the menu and from the hammer-upgrade screen in level 16. Level 16 goes through Open, and that relies on a scene loaded by a script getting its first frame before the next command.